When the instrument stops answering during a firmware update, the update never gives up. It keeps resending the same line forever instead of aborting after the intended period of silence. Resends should come at 20, 40 and 60 silent ticks, and the update should fail once the silence passes 100. Also, the progress bar runs one line ahead of the "n/total" text and should match it.

Today, when NoResponseCount reaches 20, the code resends the last line from the resend backups and then forces the counter to 50. From there it climbs to 60, triggers another resend, and is set back to 50 again. The counter is trapped between 50 and 60, so the 40 check is skipped, the `NoResponseCount > 100` abort can never fire, and a dead device leaves the update hanging. I want the count to keep running across resends, so I keep the three trigger points and restore the counter to its value at the moment of the resend. I save it before calling SendFirmwareLine and put it back afterwards, rather than simply deleting the assignment, because SendFirmwareLine probably resets the counter as part of sending; that still needs a check. Any real reply should still clear the counter as before.

In SendFirmwareLine, the bar is set to CurrentLine + 1 while the label shows CurrentLine, so the two disagree. I set the bar to CurrentLine so both show the same number. A test should run a device that never answers and check for resends at 20, 40 and 60 and an abort past 100.